A mapping template saved by the import wizard can be exported to a .json file, but importing that same file back fails with a mapping-format error. The import only accepts a flat field-to-column dictionary, while the wizard saves an object holding both field-to-column and field-default parts. Users who share templates between machines or dealers need these files to load again as a new template next to the original. Export and import of goods data should also keep working as a round trip.

When a template file is imported, its MappingJson is checked by deserializing it into a Dictionary<string, string>. A null result or an exception is reported as a format error. That check accepts only the older flat form. The wizard saves a fieldToColumn/fieldDefaults object, and that form probably can't deserialize into a string-to-string dictionary, so our own exports are rejected on the way back in.

DataImportMappingTemplateDto.GetFullMapping already reads both formats, so I'll validate through it rather than adding a second parser that could drift from it. I'll build a throwaway DTO holding the payload's MappingJson and call GetFullMapping with the field names from GetFieldMetadata for the payload's TargetType. A null result still raises the "not a dictionary" error, and the existing catch should still turn malformed JSON into the format error. The comment needs updating too, because a JSON non-object is now the case that gets rejected. I should check whether anything else on the import path assumes the flat form.

The test needs to save a template the way the wizard does, with SerializeMapping over a FieldMapping, then export it and assert the file name ends in .json. It then imports the bytes and checks that the new template sits beside the original. Its name should start with the original name plus "（导入", its MappingJson should match byte for byte, and the original should still be there unchanged. A second test covers goods data. It exports a goods list with DataExportService.ExportToExcel using the goods field metadata, parses the result with ParseAsync, and asserts that the auto-mapping finds GoodName and GoodCode in the single row. A code like "700001" has to come back as text, not as a number.